The test part has a 10 mm through hole that no tool in the shipped library can machine. DRILL_8 is too small, and ENDMILL_10 cannot be offset inside it. So the end-to-end program never includes a hole drill. The hole should be resized so the shipped DRILL_8 fits it, and the tests should then check a real drilling operation.

The shared test geometry puts a radius-5 circle at (85, 45) on both the top face and the bottom face. The hole that results defeats every shipped tool. The hole tool-path test works around this by cloning a 10 mm drill. The full-program test expects a "Failed to offset hole curve" message and no drill op. I am shrinking the hole to radius 4 rather than adding a 10 mm drill to the library, so the shipped tools are exercised as they are. Both CircleAt calls and the geometry comment have to change together.

In this file the area expectations follow the new radius. The top face loses π·16 instead of π·25 for the hole, and the boss term stays π·64. The hole wall becomes 2π·4·40. The radius asserts in the feature recognition test and its parent-face area need the same update. The tool-path test can drop the drill10 workaround and build its too-short case from a clone of DRILL_8. The program test should expect 12 ops with a DRILL_8 DrillOp at (85, 45, 40) before the pocket, and DRILL_8 in the tool list.